Several scripts carry small bits of redundant code: a doubled semicolon, a text-tween delay that is always zero and then bumped but never read, and `as Transform` casts on `Instantiate` results that are already typed. We want these cleaned up with no change in behaviour, so the code is easier to read.

In this file the target text is built with a stray second semicolon after the string. It is then tweened with `DOText` using `SetDelay(delay)`, where `delay` is 0f. Afterwards `delay` is increased by 0.5f, but nothing later in these lines reads it. I'm dropping the variable and the `SetDelay` call. A zero delay should behave the same as no delay, though I'll confirm that `delay` isn't read further down before removing it. The model is loaded with `Resources.Load<Transform>` and passed to `Instantiate`. The generic overload already returns a Transform, so the `as Transform` cast can never fail and only adds noise.

Related files get the same kind of tidy-up. There are matching `as Transform` casts, a `? true : false`, a duplicated `SetActive(false)`, extra float casts and analytics `id` temporaries. None of these changes should alter behaviour. A quick manual check is enough: the target text still types out right away on level start, and the model still appears, parented under `targetPosition`.